In the combo system, the loop that picks the strongest fuzzy rule walks a hard-coded nine entries instead of the real number of rule values. It should follow the rules array's actual size so that adding or removing rules neither skips entries nor reads past the end. The history-shifting loop's temporaries also need readable names.

When the strongest joystick direction is chosen, the loop over valoresReglasDifusas runs for i from 0 to less than 9. It keeps the first of equal maxima through a strict greater-than, and it keeps the previous direction when every rule is 0. The fixed 9 only works while the array holds exactly nine values, probably one per direction. If the rule set changes size, the loop either silently ignores entries or throws an index error. Bounding it by valoresReglasDifusas.Length ties it to the real data and keeps the tie-breaking and all-zero behaviour the same. A test should fill the array with different sizes, ties and all zeros, and check that the chosen index and joystickDirectionIntensity match.

Separately, the loop that shifts the direction history uses the unclear temporaries tmp3 and tmp4. I'm renaming them to dirAnterior and duracionAnterior, which say they hold the previous slot's value. The loop itself, including its joystickDirectionHistory_Lenght bound, is unchanged.